In the scene our tests build, the science progress bar never starts counting on the terror rewards screen, the PvE/PvP reward screen or the science progress popup. In the real game, the screen's own animation clip starts the count with an event, but in the test scene that event reaches nothing. As a result, any flow that waits on the science count, such as a level-up opening afterwards, cannot be exercised. The bar should start when the clip says so: on the second page for the two reward screens, and as the popup shows. The count should finish in about a second so tests stay quick.

The per-type setup table already fixes up these screens for the test scene. For TerrorRewardsScreen it adds a disabled FadeOutHorizontalScrollItem to the reward. For PvePvpRewardScreen it does the same on the row template and deactivates that template. ScienceProgressPopup has no entry. Nothing touches the `_scienceProgressBar` field on any of the three. The count is started by a clip event, "ShowExperienceCalculation". Unity delivers a clip event to components on the animator's own object, which is the screen. The bar lives on a separate child object, so the event has no receiver and the count never runs.

Moving the animator or forwarding the event in a hand-written relay would be heavier. Instead I plan a small helper that destroys the existing bar object and adds a ScienceProgressBar component to the screen's own object. It then points `_scienceProgressBar` at the new component and fills its parts with FightPrepare.Filled, the same way other components are filled here. On the bar's `_progressBar` I set `_showingSpeed` and `_textSpeed` to a linear 0-to-1 curve and `_durationScale` to a constant 1, so the count takes about a second rather than depending on whatever the prefab carries.

The helper returns the screen, because that is the object the clip's event reaches. I then hand it to the existing Played helper with the handler "ShowExperienceCalculation". On the two reward screens the science page comes with the clip of the second page, so the trigger there is "ShowNext". The popup starts the count as it shows, so it gets no trigger (null). How Played treats a null trigger still needs a look before I rely on it. The reward screens keep their existing fade-out and template handling; only the bar call is appended.

One edge case: destroying the old child must not break other references to it. I should check that nothing else on these screens holds on to the old bar object. A test should drive a fight to its rewards and check that the science count actually completes and the flow moves on. A natural check is the level-up screen opening afterwards with the right gains. The existing NewLevelScreen test, which now reads the HP and energy labels, is a good place to confirm that path still works end to end.